When a tag's alarm thresholds don't come as a tidy mix of rising and falling limits, the converter names them wrongly. One example is a tag with one high limit and two low limits. Another is two high limits that share the same severity. The low limits should become LoLo and Lo by severity. Of two equal-severity high limits, the higher one should be HiHi. The wrong names end up in both the alarm sheet and the tag alarm properties, so imported projects raise the wrong alarm types.

The threshold classification builds separate increasing and decreasing lists. It walks each list, tracking candidate indices such as indexHi, indexLolo and indexLo, and looks up the matching Threshold by its value. The decreasing loop is the first problem. It looks up thresholdLolo and thresholdLo with Find on thresholdsListIncreasing, not thresholdsListDecreasing. When a tag has only one rising limit beside several falling ones, that lookup searches the wrong list. It probably returns null or an unrelated threshold, so the falling limits get misnamed. Its conditions also index thresholdsListIncreasing[k], and I still need to check those against the decreasing list. The second problem is in the increasing loop. In the equal-severity branch it updates indexHi and positionHi but never moves the judged entry. The next step therefore compares against the wrong neighbour, and 70 and 80 at severity 2 come out in the wrong order. I'll swap the entries there so the judged value sits at k, where its position names it, and the other value moves to k + 1 for the next step, as the other branch does. This is more local than re-sorting by severity with a value tie-break afterwards.

Separately, the minimum, maximum and dead band are parsed with the current culture. I'll pass CultureInfo.InvariantCulture so that CSV values like "0.5" read the same on any machine and the expected XML doesn't depend on locale.

The test writes two alarm rows through a small helper. Tank\Level gets I:95:1, D:5:2 and D:10:3. A new Tank\Temp tag, cloned from the Level line of the tags CSV, gets I:70:2 and I:80:2. The test checks the ordered alarm.xml lines (HiHi 95, LoLo 5, Lo 10, HiHi 80, Hi 70), including Limit and Selection. It also checks each tag's AlarmProperties in tags.xml: "HiHi:95 LoLo:5 Lo/Off:10" and "HiHi:80 Hi/On:70".